The multilingual text object has no way to tell callers whether any of its language entries changed since it was created, loaded or last saved. Masks therefore can't warn about unsaved translations or skip pointless saves. Callers also have to look up the tenant's language themselves just to read the main text. It should report reliably whether a language's text was edited, added or dropped since the last load or save. It should also offer the text in the tenant's default language directly.

Today the class holds a list `texte` of `SprachText` entries, each with a language ID, plain text and RTF. An entry is seeded for the tenant's language in the user constructor. Entries are filled from `sprachtext` rows in the id constructor. `Save` writes every entry with REPLACE INTO. Nothing remembers what the entries looked like at the last load or save, so nobody can ask whether they are dirty. I could set a flag in every setter or the indexer, but edits may reach the `SprachText` objects or the list through paths I'd have to track down one by one. A flag would also never clear when a user types a text back to what it was. Taking a snapshot instead is cheap. I build a string from each entry's SprachID, Text and Rtf, separated by control characters that are unlikely to appear in the text. I keep it as `gespeichert` after both constructors and at the end of `Save`. `Modified` then compares a fresh snapshot with it. Because the snapshot follows list order, adding or dropping a language also counts as a change, as does reordering. Null text and RTF simply append nothing.

I also add `DefaultText`, which goes through the existing indexer with `user.Mandant.SprachID`. A test should pin down three things. A freshly constructed or loaded text is not modified. Changing a text, adding a language or removing one makes it modified. `Save` clears the state again. `Delete` probably needs a look too, to see whether it should reset the snapshot.